Station screens such as the furnace, mill and storage windows are not reliably hidden before their station is opened, so their buttons can be reached out in the world. Each station screen should start hidden and appear only when its station opens, while the screen's logic stays live from scene start, since other systems depend on it. Tier purchase buttons should unlock the next slots only when the player can pay the price, and should refuse otherwise.

Right now `WorldItems.Menu` registers a screen as an interaction menu but leaves it active. Only the vendor is hidden afterwards by its caller, and the farm window hides its own panel. Each station's controller (`UIController_Furnace`, `UIController_Mill`, enchant, disenchant and others) is added to the screen root itself. If I simply hide the screens, those controllers no longer wake with the scene. The storage counts that crafting needs and the quest hook on enchanting would then break. So I'll move each controller onto a shared "Controllers" child of the canvas that stays active, and make `Menu` hide every screen it registers. This avoids scattering `SetActive(false)` calls across the builders. `WorldStations.Screen` then needs the root and the controller passed separately. Lookups that used `GetComponent` on the screen, like the crafting database and `CheckTable`, have to find the controller elsewhere.

The tests should pin both behaviours. Before `Stations.Open("Smelter")`, `GameObject.Find("Canvas/FurnaceUI")` must return null, because Find skips inactive objects. The furnace's second-tier button, `Locked1`, is priced at 5000 in `tierPrices`. It must leave `reagents[5]` locked when the wallet holds 100. Once the wallet holds 5100 it must unlock the slot, leave 100 in the wallet, and show `Tier1`. The mill's `Locked1` should likewise unlock after money is added. Storage and stash tier buttons get matching refusal checks.